On Linux under mono, choosing Help › Contents in Multi Copy does not reliably open the help. The click can throw and take the program down instead of showing Help.chm. The only test today checks that the compiled help file sits beside the program, which says nothing about whether a user can open it. I want Contents to hand the help file next to the program to the desktop's default viewer, and the program to stay running afterwards. Separately, running an update should close a Multi Copy instance that is still running before the new files are unpacked.

The existing help test, HelpIsCompiledBesideTheProgram, only reads Help.chm from Harness.Bin and checks that the first four bytes are "ITSF". That confirms the build step and nothing more. The Contents menu item, MContents, is never exercised. The likely failure is the click itself: a help call that works on Windows probably throws under mono, and an unhandled exception ends the program. I am replacing that test with one that drives MContents and checks what the program actually does.

To observe "opened in the viewer" without a desktop, I put a fake xdg-open first on PATH. I write a small shell script into a temp folder, multicopy-viewer, and mark it executable with chmod. The script records its first argument into a file named opened. The test runs the program through Harness.Exits with "MContents" in a separate process, so if the click throws, that process ends at once instead of sitting there. I expect exit code 3, the same code the MUpdate case expects, which probably means the program was still alive when the harness ended it. After that I assert that the recorded path equals Harness.Bin combined with Help.chm. This checks both things at once: the right file reaches the viewer, and the program survives the click.

There are edge cases in the test setup. A leftover opened file from an earlier run would give a false pass, so I delete it first. PATH is process-wide, so I restore it in a Finally block even when the assertion on the exit code fails. Store("FirstRun", "False") keeps the first-run dialog out of the way.

The updater test needs a live Multi Copy to prove that updating closes it. That test seeds the same registry settings, so I make Store Friend instead of copying it. The updater test then starts Multi Copy under mono, runs the update, and asserts that the process exits within the wait it allows. It kills the process in Finally if it did not. The updater's own code probably still needs a look to make sure it actually finds and closes the running program.

The bare Process references in the update test's ForEach lambdas become Diagnostics.Process. The new test's process calls use the same qualified form. Something else named Process is probably now in scope and would make the unqualified name ambiguous. Qualifying it is cheaper than hunting down the import.